The solid construction tool no longer reliably finishes or cancels. Its TransferPoint and OnKeyDown accept only the exact Result.Done and Result.Abort values from the base tool, so other finish or cancel results leave the solid unbuilt or the constraints uncleared. Both paths should respond to any result meaning finish or cancel.

Right now, TransferPoint builds the solid only when the base result equals Result.Done and Poly.IsValid holds. OnKeyDown splits the last leg with CreateSegments when SegmentLength > 0, then builds and returns Result.Good, but only on an exact Result.Done. On an exact Result.Abort it clears ToolConstraintStack. Sibling tools seem to get their own completion values back from the base, such as Finished, NextTool or Success, so exact equality probably misses results that mean the same thing. I compare by category with ToolStack.Kind instead: Kind(result) against Kind(Result.Good) for finishing, and against Kind(Result.Reset) for cancelling. This matches how the sibling tools are changing. Adding more exact-value alternatives would be brittle.

The Poly.IsValid guard stays in TransferPoint. The SegmentLength guard and the Result.Good return stay in OnKeyDown. I still need to confirm that Kind really puts Reset in the abort category and Good in the finish category. Tests should cover three cases. First, a finish-kind result from a key press builds the solid and returns Good. Second, a finish-kind result with an invalid polygon builds nothing. Third, a cancel-kind result clears ToolConstraintStack.